The configuration test class carries a PropertyBag test that does too much in one go. It writes a real file to a temporary directory, layers it over defaults, checks change notifications and reads the result back, and it leaves the directory behind whenever an assertion fails. We want this class limited to the focused, in-memory configuration checks, without that file-backed test.

Today ConfigurationTests ends with PropertyBag_FileOverDefaults_WritesBackAndRaisesChanges. It creates a temp subdirectory and builds a defaults bag with an Rx child holding Band "700" and a Products array. It writes a saved bag holding a SweepRange_kHz range to state.xml, then opens a PropertyBag from that file over the defaults. After that it asserts on the merged values, on the PropertyChanged names raised after setting Band to "800", and on a fresh read of the written file. Directory.Delete only runs as the last statement, so any failed assertion before it leaves the folder on disk. The test also reaches into Product.ByName and Gardezo.Platform.Range, which ties it to more than configuration.

I am deleting the test outright rather than wrapping the cleanup in try/finally or splitting it into smaller tests. This matches the pruning going on in the neighbouring test classes, where tests that depend on the environment are being dropped. The earlier Validate-based tests in the class stay as they are. I still need to check whether the file-over-defaults merge and the change notification are exercised anywhere else, and whether ConfigurationTests still needs every using directive once this test is gone. After the deletion, the class should build and pass without creating any files.